When the connection to the WCF server drops or times out, the COM wrapper logs in again and resends the same request. For EjecutarSQL, and for AS_ApplyUpdates on a timeout, this can apply a statement or a delta twice, because the server may already have run it before the client lost the reply. A network failure during ProgramLogin also returns 0, which the reconnect logic reads as a good login. Non-repeatable requests should report the failure to the caller instead of resending. A failed re-login should surface as an error, and replaced channels should be closed.

Today EjecutarSQL catches both CommunicationException and TimeoutException, calls InicializaServer, and sends the same pDataIN again. AS_ApplyUpdates does the same on TimeoutException. A timeout in particular means the client gave up waiting. It does not mean the server never ran the call, so an insert or an applied delta can land twice. ProgramLogin adds a second problem. On a network failure it sets p_txtError to the exception's message and p_data_out to the boxed 0, and it returns 0. InicializaServer only throws when ProgramLogin returns 1, so a login that failed on the network counts as a success. The retry then runs outside the caller's catch blocks and throws whatever it hits.

For the non-idempotent calls I don't want to make the retry smarter. I want to stop it. EjecutarSQL's CommunicationException and TimeoutException handlers and AS_ApplyUpdates' TimeoutException handler will throw a COMException instead. Its text combines the exception's type name with the existing Message member, which carries the inactivity notice, so the COM caller sees a consistent notice and can decide what to do. The client can't know whether the request reached the server, so the caller has to handle this. I keep AS_ApplyUpdates' retry on a dropped channel, as its doc comment still says. Progreso keeps its reconnect-and-retry because a progress query is harmless to repeat. Its comment no longer points to EjecutarSQL as the model.

For ProgramLogin, the CommunicationException and TimeoutException branches will return 1. That is the value InicializaServer already treats as a failed login, so a second network failure during reconnection becomes a COMException carrying the network error's text. p_data_out and p_txtError stay as they are. I'll fix the comments in ProgramLogin and InicializaServer to match. Procesar's comment says it behaves "like ProgramLogin". After this change that is no longer true, so I'll remove the comparison. Procesar itself still returns 0 on network failures, and that needs a separate look.

Set_Appserver currently overwrites com without closing the old channel. Each reconnect through InicializaServer calls Set_Appserver, so the old channels pile up. I'll abort the previous channel when com is not null, casting it to IClientChannel. I'm using Abort rather than Close because the old channel is probably already faulted, and Close on a faulted channel throws. This is still the first member that must be called. The null check keeps the first call working.

For edge cases: AS_ApplyUpdates builds its message without a separator, while EjecutarSQL puts two spaces between the type name and Message. Both still contain the notice text. A caller that catches COMException now has to handle these new messages where it used to get a silent retry. The doc comments on AS_ApplyUpdates and EjecutarSQL need to say the request is not sent again.

Tests should pin down several things. ProgramLogin against an aborted host returns 1 with a non-empty error. The existing reconnect test moves from EjecutarSQL to Progreso, since EjecutarSQL no longer reconnects. The bad-credentials-on-reconnect test uses Progreso too and still expects "Usuario o clave no válidos". A new test restarts the server mid-session and asserts that EjecutarSQL and AS_ApplyUpdates throw a COMException whose message contains "El tiempo de inactividad ha sido superado". It also checks that the server's console output contains neither "EjecutarSQL" nor "AS_ApplyUpdates", which shows nothing was resent.